On the obligation statement page, if a user picks a scope of clients, branches or groups and presses Print without choosing any, the page goes on and prints anyway. It should stop and ask the user to choose the clients, branches or groups first, and produce no PDF.

Today btnPrint_Click always stores ChosenClients() in ViewState["groupclients"] and calls bind_Print, whatever the radio buttons say. So a user who picks rdbBranches, for example, and forgets to choose any branches gets a print run over an empty or unintended set. The handler has to find out which list the scope names, from rdbClients, rdbBranches or rdbGroups. If HiddenField_Chosen is empty, it raises an alert such as "Choose the branches first." through ScriptManager.RegisterStartupScript and returns before printing. When none of the three is checked, the list stays null and printing goes on as before. That keeps the other scope options unchanged, though I still need to check what they are.

In the tests I widen the existing missing-logo test rather than add a new one, since both cases share the same claim: an alert and no PDF. It posts Scope=rdbBranches with nothing chosen and expects that exact alert and a null result. Then it goes on to the logo case, reusing the answer variable.